While moving this game-utility screen to the XNA 4.0 API, the digit buffer used to draw the record number should hold exactly three digits, not depend on `maxDigit`. The comment in the draw routine should stop citing the removed `SpriteBlendMode` name, so the code reads correctly after the port.

Today the constructor ends by allocating `number` with `maxDigit` elements. That array probably holds the individual digits that are drawn for the record. Sizing it from `maxDigit` ties the buffer to a field whose value at construction time I can't trust without checking how and where it is set. The displayed value is meant to be three digits, so I fix the length at 3. Before settling on that, I still need to check every loop that fills or reads `number`. If any of them runs up to `maxDigit` while `maxDigit` can exceed 3, it would index past the end. A value above 999 would also need clamping or a defined behaviour.

The draw method calls the parameterless `spriteBatch.Begin()`, and its comment still names `SpriteBlendMode.AlphaBlend`, which belongs to the pre-4.0 API. I am rewording the comment to refer to blend-state naming. The call itself stays as it is, since in 4.0 the default `Begin` uses alpha blending. The other ported files need matching updates. A test should construct the screen and draw values such as 0 and 999 without an index error.